The dialog code is full of locals with placeholder names such as text, num, num2, vector2 and gameObject. In the season-event how-to dialog this is worst in the web view margin calculation: four numbered integers go into SetMargins, and nothing says which is the left, top, right or bottom margin. The same kind of naming makes the other dialogs hard to follow. I want these locals renamed so each one says what it holds, with no change in behaviour. The goal is to make layout bugs easier to spot and to make future edits less error-prone.

In SPDailyDialog.BuildDialog, the localization key for the title lives in a string called text, and the WebView child object is held in a local called gameObject. That second name sits right next to base.gameObject and is easy to confuse with it. The margin method is harder to read. It takes Util.LogScreenSize() into vector and works out the space left around the web view into vector2. From those it builds num through num4, then calls SetMargins(num, num2, num3, num4). To tell which number is which edge, a reader has to notice which ones use ToDevX and which use ToDevY. They also have to track whether mWebViewOrign is added or subtracted.

The fix is renaming only. In this dialog that means titleKey, webViewGameObject, screenSize, spareSize, and leftMargin, topMargin, rightMargin, bottomMargin. These margin names match the argument order SetMargins already receives. The existing comment says the y offset is subtracted for the top and added for the bottom. That comment reads correctly once the locals carry those names, so it stays. I am not touching the arithmetic, the casts, the null check on mWebViewObject, or the sizes 530 by 500 and the origin offset of -20. Extracting a margin helper is tempting. I am holding off, because changing structure would mix a behaviour risk into what should be a pure rename.

The same work continues in other dialogs and data classes. In StageStartDialog, text becomes title, str becomes plainTitle and text3 becomes targetScoreText. text2 is left alone there because it is reused for two purposes, as a comment notes. atlasTexture2 becomes atlasTexture. That reuse compiles only because the two declarations live in separate if and else branches, so I need to confirm that. In AdvPauseDialog the three images get names by atlas, and num and num2 become posY and stepY. In AdvSkillData, list becomes statusEntities. For each rename I have to check that the new name does not shadow a field or collide with another local in the same scope.

Nothing observable changes, so there is no new behaviour for a test to pin. The check is that the project still compiles. A manual look at the how-to dialog should show the web view in the same place with the same margins. The stage-start and pause dialogs should show the same titles and layout as before.